Two window-state bugs in the main form need fixing. First, when the app is closed while maximized, it does not reopen maximized, even though the maximized flag is meant to be saved and restored. Second, after the window is minimized to the tray, showing it again brings it back minimized or hidden instead of in the state it had before minimizing. The app should reopen maximized if it was closed maximized. Un-maximizing should still return it to the saved normal size and position. One show from the tray should bring it back visible and in its pre-minimize state.

On startup the form restores Size and Location from settings, then checks Properties.Settings.Default.Maximum to decide whether to maximize. Assigning Size raises SizeChanged. The comment I'm adding says that handler overwrites Maximum, probably clearing it because the window is not maximized at that moment. So by the time the flag is read, it is gone. I'll read the flag into a local before touching Size. That keeps the intended order, which is to restore the normal bounds first and then maximize, so un-maximizing still lands on the saved bounds. I prefer that to reordering or to suppressing the handler. In the resize handler's minimized branch, the window is hidden but WindowState stays Minimized. lastWindowState is deliberately left untouched, and showOrHide uses it to restore. Showing the window again can then hit the minimized branch and hide it again. Before hiding, I'll set WindowState back to lastWindowState so the hidden form is already in its old state.

The tests should pin down both behaviours. For persistence, maximize at 600x500 at (40,30) and exit. After reload, the form should start maximized. Setting it back to Normal should then give 600x500 and the same location. For the tray, minimize, then call notifyIconMain_MouseDoubleClick once and wait briefly. The form should be visible and Normal. State changes can be asynchronous, so the tests use waits rather than immediate asserts.